The message box lays out its buttons and message wrongly when it is built. The button count, the positions of the buttons, the choice of default button and the placement of the message beside the icon all come out as if no button and no icon were there. The cause is that controls report themselves as not visible until the form has been shown. The layout should follow what the box will actually contain: buttons that have text, and the icon when one is given. That way the box looks right the first time it opens, as the touch message boxes already do.

Right now the layout code sets cmd1, cmd2 and cmd3 Visible according to whether their LocalizedText has any text. It then reads cmd.Visible back to pick the default button, to count buttons for the row width, and to decide which buttons get a Location. It also reads picMessageIcon.Visible to place lblMessage and to set its height. The problem is that Visible reads false until the form is shown, even right after it is set to true. So during construction the box counts no buttons, places none of them, falls back to cmd1 as the default even when Button2 or Button3 was asked for, and puts the message where the icon belongs.

I can't make Visible report the right value before the form is shown. So I'll base the layout on the same facts that decide visibility. For each button that means LocalizedText.Text.Length > 0. For the icon it means mIcon != null. The touch message boxes already lay out from the text, so doing the same here keeps the two consistent. I'll keep the assignments to Visible, because they still decide what shows up at runtime. I'll also add a comment saying why the layout doesn't read Visible back, so nobody "simplifies" it later.

I should check that the icon condition really matches whatever sets picMessageIcon's visibility. If that control is shown or hidden on some other condition than mIcon being null, the label offset would be wrong. That still needs a look. Buttons with empty text stay hidden, are not counted and get no location, the same as intended before. If a default of Button2 or Button3 names a button without text, it still falls back to cmd1.

A test should build a box with two or three labelled buttons and no call to show it. It should assert that the button row is centred with distinct x positions, that the requested default button is chosen, and that with an icon the message starts to the right of picMessageIcon. Without an icon, the message should start at the icon's left edge.